Several test classes that run against the shared database fixture each carry their own private copy of the same helpers: running a SQL statement, reading a scalar, reading rows as space-separated text with nulls as "-", and running a cron entry after checking that it is refused without its licence, with its log captured. The copies have already begun to drift; some reset the task's last execution and some do not. The Référencier tests should use one shared implementation of these helpers, so that they behave the same everywhere and future tests do not paste them again.

Right now the Référencier test class defines its own `Sql`, `Scalar`, `Lignes`, `DerriereLaLicence` and `Capturer`. `Sql` takes a connection from `_Db.Pool`, runs one non-query and always returns the connection with `Delock`. `Scalar` and `Lignes` go through a `ContexteMetier` on the same pool. `Lignes` turns each row into invariant-culture text, writes nulls as "-" and joins the columns with spaces. `DerriereLaLicence` looks up the plugin entry, asserts that `_Daemon.Lancer` throws an `UnauthorizedAccessException` whose message contains "ralrifen-Referencier demande une licence", then runs the task in a `ContexteReplicateur` on a pooled connection and captures what is written to `ULog.Sortie`.

The Ralvemex, Jalrelix and Crons test classes carry nearly identical copies. The copies are already drifting. Ralvemex and Jalrelix set `tache.LastExecution = DateTime.MinValue` before `Configurer`, but the Référencier copy does not. With four copies, any fix has to be made four times.

My plan is to move all of this into `DbFixture`, which every one of these classes already receives and keeps as `_Db`. The fixture gets `Sql`, `Scalar` and `Lignes`, plus a `DerriereLaLicence` that takes the daemon, the prefix of the expected refusal message, the entry, the xml and the `out` journal. The message prefix is the only part that really differs between classes. Passing "ralrifen-Referencier" and "piu-Ralvemex" keeps each class's assertion exact. I considered a base test class instead. That would still need the fixture for the pool, and xUnit classes already get the fixture by injection, so putting the helpers on the fixture is simpler. I keep a thin private `DerriereLaLicence` wrapper in the Référencier class so the many call sites stay short and only the helper body changes. The `Sql`, `Scalar` and `Lignes` call sites switch to `_Db.`.

Edge cases. The shared helper has to settle the `LastExecution` question once. Following the Ralvemex and Jalrelix copies, it probably sets it to `DateTime.MinValue`. For the Référencier tasks that is a small behaviour change, so I need to check that the importations, photos and retaillage still act the same on a fresh task. The second run of photo retaillage expects 0 photos processed, and the second importation expects "déjà importé". Both should rest on database state, not on `LastExecution`, but I need to confirm that.

Jalrelix swaps `Parametre.CurrentUser.Params` only around execution. Référencier sets it in its constructor and restores it in `Dispose`, so it doesn't need the shared helper to do that. The Jalrelix wrapper keeps its own swap around the call. Connection release and restoring `ULog.Sortie` must stay in `finally` blocks in the shared version, because a test that fails partway must not leak a pooled connection or leave the log redirected for the next test. After the move, some `using` directives in this file may no longer be needed; that still needs a look.

Nothing new needs testing on its own. The existing Référencier facts are the check: catalogue contents, the movements, orders and sales, rejected files, the FTP deposit, the EDI output and the photo sizes must all pass unchanged through `_Db.Lignes` and `_Db.Scalar`. The licence refusal must still be asserted with the exact message prefix, and the captured journal must still contain the lines the tests look for. I will run the Ralvemex, Jalrelix and Crons classes too, since they share the fixture.